Closing a position from a server close message goes wrong in three ways. On devices whose locale uses a comma as the decimal separator, the close amount and interest fields are misread, so full closes are mistaken for partial ones, and partial closes and inverse orders get the wrong amounts. After a full close, account totals can still include the position that was just closed. A partial close can crash when the position's own side has no net entry. Close handling should give the same results in every locale, report correct totals, and not crash when that net entry is missing.

The close handler parses several fields of `closeRow` with `decimal.Parse`: index 4 (the close amount) and index 11 (interest), both with `NumberStyles.Float`, plus two bare `decimal.Parse(closeRow[4])` calls that feed the inverse `NewBuyOrder` and `newSellOrder`. None of them pass a culture, so they follow the device's current culture. Server messages probably use a period as the decimal separator. On a comma-decimal locale a value like "1.5" is then misread or throws. That breaks the `== pos.Amount` test that decides full versus partial close, and it corrupts the subtraction from `pos.Amount` and `pos.Interest`. I will pass `CultureInfo.InvariantCulture` to all five parse sites. I am not adding a shared parse helper here. The fix stays local, and `NumberStyles.Float` stays where it already is. I will keep the bare parses with their default style so their behaviour changes only in the culture.

The second problem is ordering. In the full-close branch the position's removal is queued with `MainThread.BeginInvokeOnMainThread`. The totals (FPL and the reference-price work) are then computed in `Task.Run`. The existing comment admits the task may run before the queued removal, so the closed position can be counted once more. Adding a lock or awaiting the removal would also work, but both mean reworking code that is fire-and-forget. I will queue the totals with `MainThread.BeginInvokeOnMainThread` as well. Because they are queued after the removal, they run after it. This also puts the totals on the same thread as the collection they read, which is probably bound to the UI, though I should check. The cost is that this work now runs on the UI thread. That seems acceptable for a sum over open positions, but it is worth watching if the position list is large.

The third problem is in the partial-close path. The NetHedge logic goes into the `SellPosition == null` branch and then reads `BuyPosition.BuySell` without a null check. The comment there already says `BuyPosition` may be null from its lookup. If both lookups fail, that is a null reference. I will add a guard first: when `BuyPosition` is null, there is no net entry for the position's own side, so there is no hedge text to set. The existing `SellPosition == null` case then becomes an `else if`, where `BuyPosition` is known to be non-null. I do not want to fold a null-conditional into the existing branch. That would silently skip only part of the assignments and make the intent harder to read.

The guard comes before the other cases. So when `BuyPosition` is null, any following branches no longer run either. I need to check that none of them could have done useful work with a null `BuyPosition`; they probably all read it too. The earlier `if (BuyPosition != null)` block already treats a null entry as a normal case, which supports skipping.

Nothing else in the file needs to change for these fixes. Other files that parse server fields without a culture probably have the same locale bug and deserve a look separately.

Tests should pin the following. Under a comma-decimal culture such as de-DE, a close row with amount "1.5" against a position of 1.5 takes the full-close path. A partial close subtracts the exact amount and interest. The inverse orders receive the invariant-parsed amount. After a full close, the totals exclude the closed position. A partial close where the own-side net lookup returns null completes without throwing.